The monster tests and the result tests each have their own private helper that builds a fight in the same way: the tutorial is marked done, the monster queue is emptied, the fight is started, and the hunter's shield count is set. The two copies differ only in the shield count and in its default, so they can drift apart without anyone noticing. I want one shared way to start such a fight, with the shield count given explicitly, used by both test classes. The scenarios must stay exactly as they are today: one shield in the monster tests, and the current counts in each result test.

Today MonsterTests has a static Fight() that creates a Play, calls Manager.tutorialSetFinished(999), clears currMonsterLevelList, calls StartFight() and then sets currHeroShieldNum to 1. ResultTests has a near-copy, Fight(int shields = 0), that does the same steps but takes the shield count as a parameter with a default of zero. Both return the Play so that each test can wrap it in a using block. The duplication is the problem. If one copy's setup order or tutorial handling changes and the other does not, the two suites quietly start testing different starting states.

The Play fixture is the natural home for this, since it already owns StartFight and Spawn. I'm adding a public static factory on Play that takes the shield count, and I'm not giving it a default. A default of zero would hide the fact that the monster tests depend on the hunter having one shield. Those tests let wolves, bears and elephants reach the hunter, and without the shield a stray hit could end the fight early. Making every caller write the number keeps that dependency visible. I thought about keeping thin local wrappers in each test class, but they would only bring back the indirection this change is meant to remove.

In this file I'm deleting the local helper and changing every using statement to Play.Fight(1). That covers the wolf chase, the bear pounce and hostage tests, the elephant lane and end-point tests, dizziness, and the beehive test. Each now gets the same state it got before: the same steps in the same order, with one shield. In ResultTests, the calls that relied on the default become Play.Fight(0), and the win-menu test keeps Play.Fight(1). The Sturdy helper stays where it is because only the monster tests use it.

No new behaviour is being tested. What matters is that the existing suites still pass unchanged, which shows the shared setup matches both old helpers. The cases most likely to catch a mistake are the one where an unshielded hunter is killed by a wolf, which depends on zero shields, and the end-point win test, which depends on one. If either changes outcome, a shield count was carried over wrongly.